In the storage location form, the "Speichern" button in the binding navigator can end up hidden: the close and export buttons can cover it, or it can slip into the toolstrip's overflow menu. Users then cannot see or reach the save action directly. I want the save button to stay visible in the main strip, not covered by any other button. I also want the existing storage-location test to fail if it ever gets hidden again.

The test helper `Speichern` finds the navigator item whose text is "Speichern" and calls `PerformClick` on it. `PerformClick` works no matter where the item sits, so the current test passes even when a user could not actually see or click the button. The cause is probably in the form's layout: `ButtonSchliessen` and `ButtonExport` overlap the navigator, or the navigator is too narrow and pushes the item into overflow. I still need to look at the designer layout of `Lagerort` or `AbstractForm` to fix the placement itself.

For the test, I will split the lookup into its own function, `SpeichernKnopf`, so the same item can be both inspected and clicked. Right after `form.Show()`, while the layout is real, I check two things. First, the item's `Placement` must be `ToolStripItemPlacement.Main`, because an item in overflow has bounds that mean nothing here. Second, I convert the item's `Bounds` to screen coordinates through `ParentBindingNavigator.RectangleToScreen` and test that rectangle against the screen rectangles of the close and export buttons with `IntersectsWith`. Screen coordinates matter because the buttons and the navigator may belong to different parent containers, so their local coordinates cannot be compared directly.

The flag starts as True. If the lambda never gets to set it, the assertion fails instead of passing silently. The new assertion comes before the existing ones, and its message names both failure modes. The check only covers the two known buttons; other controls could still cover the item without being caught.